In the PDF report code, the methods that draw the pressure, pressure titration and leak detail charts all name their local chart object `trendBarChart1`. That name is misleading. These are waveform detail graphs, not trend bar charts, and the trailing "1" suggests a series that does not exist. Anyone maintaining the report code has to stop and work out what the variable actually holds. Please give the local a name that says it is the detail graph being drawn. The rendered PDF output must not change in any way.

Each of these drawing methods does the same thing. It builds a chart-info object with XAxisLength 5.3 and YAxisHeight 2.1. It then constructs a WaveformChartDrawer from detailGraphics, date, a title and unit from currentLabelText, a color, and two selector lambdas, one for the data dictionary and one for the period, plus a WaveformDataType. Finally it calls SetDrawingContext and then Draw at posX/posY. The pressure chart is blue, the titration chart is red and uses the same pressure data, and the leak chart is orange. The result is held in a local called trendBarChart1. That name probably came from copying a trend bar chart method, and it is wrong for a waveform detail graph.

I will rename the local to detailGraph in all three methods. That matches the detailGraphics argument and says what the object is. I considered pulling the three near-identical bodies into one helper that takes the color, labels, selectors and data type. The duplication is real, but that is a structural change, and the request is only about clarity. A plain rename keeps the risk close to zero and keeps the review trivial. A later consolidation can still happen on its own.

The variable is local to each method, so nothing outside these bodies refers to it. Each method has three uses: the declaration, SetDrawingContext and Draw. All of them must change together, or the build breaks. Inside the lambdas the parameter is named dg, which does not clash with the new name. I should still check that nothing else in each method body is already called detailGraph. The constructor arguments, colors and the false flag stay exactly as they are.

Behavior does not change, so no new test is needed. A successful compile confirms the rename is complete. If report rendering tests or a sample PDF comparison exist, they should produce identical output for the pressure, titration and leak pages.